This plugin's ProjectWise upload code still refers to the old Dalrafen namespaces and the Dalrafen-named upload parameter type. The shared file-accessor, system utility and ProjectWise libraries now live under Clarity names, so it needs to build against them again and upload exactly as before.

The file imports Dalrafen.FileAccessor and Dalrafen.SysUtils next to Clarity.ProjectWiseUtils. In the ProjectWise branch it builds its upload arguments with ProjectWiseUploadOptions.DalrafenUploadParameters(fullFile, area2, false, false, false, "") and hands them to ProjectWiseUploadUtils.doProjectWiseFileUpload. The shared code now sits in Clarity.FileAccessor and Clarity.SysUtils. ProjectWiseUploadOptions is a static partial class in Clarity.ProjectWiseUtils, and its parameters class is probably now called ClarityUploadParameters. So these references no longer resolve. I switch the two usings and the nested type name and keep every argument as it is, so upload behaviour does not change.

I leave the name as a nested reference through ProjectWiseUploadOptions rather than adding a using static as some sibling files do, because the current form already works. Some nested types are still Dalrafen-named, such as DalrafenUploadOptions, so I rename only what this file uses and do not guess at the rest. Other plugin files probably need the same namespace updates. A build of the plugin is the main check, plus a ProjectWise upload that still logs through _currentTask.AddToLog and reports dmsSuccess.